The method that runs the offline database schema patch check during sync is named ChkDbpathOff, and its region label says "DbPath". It checks a DB patch, not a path, so the misleading name should be corrected so readers understand what the sync step does.

Right now the sync routine calls AppInit and, when it returns true, calls ChkDbpathOff. If that returns false, the sync stops. ChkDbpathOff builds an AppOffDbPatch and calls CheckDBpatch on m_dbOff. Everything about it concerns schema patching, yet the name and the region title "DbPath 체크" read as if it checks a file path. The explanatory comment above the call repeats the wrong name. That is easy to misread next to code that opens a local file.

I'm renaming the method to ChkDbPatchOff and changing the region title to "DbPatch 체크". The body stays as it is, and so does the behaviour, including the early return on false. Because the method is private, the call site and the comment in this file are the only references I need to update. A quick search for the old name will confirm nothing else uses it, for example through reflection. No new test is needed beyond the project still building and sync behaving as before.